A motor policy cannot be edited and saved back as a whole. If I load a policy with GetMotorPolicy, change the registration number, swap a loading or discount, and pass the row and the set to SaveMOtorPolicyDetails, the save fails instead of updating the policy. A second problem: saving a new quote or policy through SaveMotorPolicyData gives the caller no way to learn the PoliID it was stored under, even when the row has a PoliID column. A load, edit, save cycle should just work, and the new ID should come back on the row, so screens don't have to look the policy up again.

GetPolicyDataSet returns whatever ExecuteDataSet produces, so the result sets come back under generic names: Table, Table1 and Table2. SavePolicy writes each table in detailData into the database table named by its TableName, using the saved PoliID. When a caller passes a GetMotorPolicy set back in, the code tries to write into tables called Table1 and Table2, which do not exist. It also treats the master row's own table as a detail table, so the policy row would be written a second time as a detail. On the ID side, SavePolicy works out savedID internally, but SaveMotorPolicyData returns only a bool, so a new policy's ID never reaches the caller.

I could require callers to rename the tables before saving, but then every screen has to repeat that step, and the set is not really "loadable and savable" as it stands. Instead, GetPolicyDataSet will name the loadings/discounts and add-on result sets PoliPremLoadDisc and PoliAddOnDeta, after the tables they come from. The first set stays Table. SavePolicy will then skip any detail table that is the row's own table. For the ID, changing SaveMotorPolicyData's return type would break its callers. Writing savedID into the row's PoliID column does not. I'll do that only when the column exists, so rows without it keep working. I'll do it only after CommitTransaction, so a rolled-back save never leaves an ID on the row for data that was not stored.

There are things I still need to check. When a load/discount row is deleted in the DataSet and a new one is added, SaveDetailTable has to leave exactly the new row in the database. I need to confirm whether it replaces the policy's rows or honours RowState. Any extraSelect sets that are added later should probably get sensible names as well. The XML docs for SaveMotorPolicyData, GetMotorPolicy and SavePolicy need updating to describe the named tables and the ID written back.

The tests should cover the full round trip. Load the policy, change RegiNo to KA10, delete the existing load/discount row, and add one with LoadDiscID 7 and Rate 3.0. Save it, reload it, and assert the new RegiNo and that the single remaining row is 7L with 3.0 (SQLite returns integers as Int64). For the ID, a quote row given a PoliID column should carry the same ID that GetQuoteAndPreviousPolicy reports for it. A quote saved without that column should still save normally.